The player's command that invokes a method on a component by type name gives up too early. It takes the first Component type whose full or short name matches. If two UI kits both define a type with that short name, the wrong one can be chosen. The command then reports "no live ..." or "no public ..." even though the other type has a live instance with that method. Static public methods on the type also cannot be called. The command should find whichever matching type actually has the method and a live target, and invoke it.

Right now the handler splits the command into a type name, a method name and arguments. It scans every loaded assembly for the first Component type whose FullName or Name equals the type name. It then finds all objects of that type through the generic FindObjectsByType, including inactive ones, and prefers an active instance. Last, it looks up a public instance method with the right name and parameter count, converts the string arguments, and invokes the method. Each of the three steps can fail, and each failure prints its own message and returns.

The cause is that FirstOrDefault settles on a single type. Matching on Name lets two unrelated kits collide, for example two classes with the same short name in different namespaces. Whichever one the assembly enumeration yields first wins. If that type lacks the method, or has no instance in the scene, the command fails and never tries the other type. Because the lookup binds only instance methods, static entry points are out of reach too.

I could tighten the match to prefer FullName, but then users would have to type namespaces, and the short name is what they naturally write. It is better to keep the loose match and treat it as a list of candidates. For each candidate I look up the method first, binding Public plus Instance plus Static, because that check is cheap and rules a type out without a scene query. If the method is static I invoke it with a null target and stop. If not, I run the FindObjectsByType search for that type. I invoke on the first live component, active ones first as before, and otherwise move on to the next candidate. Argument conversion stays the same: enums are parsed case-insensitively and everything else goes through Convert.ChangeType with the invariant culture.

Edge cases follow from this. A conversion failure on one candidate will throw instead of falling through to the next one. That is acceptable, because it means the arguments do not fit that signature, but I should keep it in mind. If the method exists on a type with no instances, we keep looking. The three separate diagnostics collapse into one message naming the type, the method and the argument count. That loses some precision, but it is accurate whichever way the search failed. Overloads are still picked by parameter count alone, as before.

Tests should pin down four cases. With two same-named types where only the second has the method, the call reaches the second. With a method on one type that has no instance and another type that does, the live one is used. A static method runs without any instance in the scene. A miss prints the combined message.